A player who logged in once lands straight on the ranking every time the app is restarted, because the login status survives in PlayerPrefs. Every cold start should begin at the title, including the registered player's own title. Returning from the game scene during the same run should still go directly to the home screen.

Right now LoginController writes the status ("login", "guest" or empty) to PlayerPrefs under "InvaderLoginStatus" and calls Save on every SetUserStatus. GetUserStatus reads it back the same way, so the value outlives the process. The status is only meant to steer navigation within one run: the title after a start, the home after coming back from the game scene. I don't want to clear the key at startup, because that still writes to disk and depends on the order in which the code runs. Instead I'll keep the status in a private string field on the controller, set to string.Empty at first and assigned status ?? string.Empty. The token and guest-agreement checks stay in UserNetworkSaveData, so "login" still needs a saved token and "guest" still needs the accepted terms. With PlayerPrefs gone, the UnityEngine using is no longer needed.

The test helper that resets singletons between runs also has to drop LoginController's _instance. Otherwise a simulated restart would carry the in-memory status over. The registered-player menu test should sign in with Fivetalk, quit, restart, and then assert two things: the app shows the title menu, and tapping login sends a fresh server login for the same game user id.